The cache-configuration loader in the WelvaVan.CMS.Config namespace walks the XML cache settings using an awkward pattern. It declares two method-level XmlNode variables up front, then copies each foreach iteration variable into them inside the loops. This makes the lookup loops harder to read and keeps the variables alive longer than needed. Please tidy both lookup paths, the country-specific one and the "all" fallback, so each node is scoped to its loop. Behaviour must stay exactly the same.

Right now the method declares `XmlNode ND, Child` once near the top, alongside a comment saying ND is the cache item node and Child is its parameter node. Each of the two branches then iterates with `ND_tmp` and `Child_tmp` and assigns them into `ND` and `Child` on the first line of the loop body. One branch handles the `cache/cacheitem_` + contycode node. The other is the fallback to `cache/all` when that node is null. Nothing in what I can see reads `ND` or `Child` after a loop ends, so the outer declarations only serve as temporaries. That is probably left over from an earlier shape of the code.

The simplest fix is to name the loop variables `ND` and `Child` directly and drop the outer declaration along with the copy statements. The bodies then read unchanged and I don't have to touch the comparison logic: the comment check, the lowercase "cacheitem"/"parameter" name checks, the `key` attribute match, or the `IsUseCache` parsing. I'll keep the explanatory comment so the meaning of the two names is still documented. C# forbids a foreach variable that shadows a local in an enclosing scope, so the outer declaration has to go entirely. Renaming only the loop variables would not compile. I still need to confirm nothing later in the method refers to `ND` or `Child` outside the loops.

Because this is purely structural, the main risk is a compile error, not a change in behaviour. A test should load a config with a country-specific cacheitem and one without, relying on the `all` fallback. It should check that `_IsUseCache` and the other parsed parameters come out identical in both cases.